The column-mapping attributes on our cable sales quote entities describe field types inconsistently. This voltage-level adjustment entity uses one set of names (string, select, assist-string, date-time), and other entities use their own (EDIT, COMBO, TEXT, INT, STRING, and Chinese-labelled SQL type names). The same kind of column is typed differently depending on which class you open, and some values name a UI control rather than a data type. Each entity should describe its columns with one shared, data-oriented vocabulary: string, number and date-time. That makes the mappings readable and lets shared code treat every entity the same way.

In VoltageLevelAdjust, every property carries a ColumnMap attribute whose Type is one of FieldType.ktString, ktSelect, ktAssistString or ktDateTime. The split between them follows the input control more than the stored data. The combo-backed keys (cbxXLXHID, cbxST, cbxDYDJID) are ktSelect. The assisted text fields (txtXLGGID, txtTJDH, txtWHR) are ktAssistString. Plain text boxes are ktString, and datWHSJ is ktDateTime. All of these properties are declared as string, and the values all end up bound as parameters in the insert, update and delete statements keyed on JGBID, XLXHID, XLGGID, XLBZID and DYDJID.

The root issue is that FieldType has been used as a grab bag. Each entity picked whatever members suited its author, so the neighbouring entities use EDIT/COMBO/TEXT, INT/STRING, or 类型_varchar/类型_decimal/类型_nvarchar for the same purpose. Those entities are being moved to FieldType.String and FieldType.Number, so this file has to follow. Otherwise it keeps referencing members that probably no longer belong in the shared vocabulary.

I want the attribute to say what the data is. I could keep ktSelect and ktAssistString as aliases, or fold control kind into the type. Both options keep two meanings in one field, and the control kind is probably already recoverable from the CtrlName prefix (cbx, txt, dat), so nothing useful is lost. I still need to check whatever code reads ColumnMap.Type. If any binding or card-rendering logic branches on ktSelect or ktAssistString to populate a combo or an assist lookup, it has to key off something else once the type becomes String.

The mapping for this file is simple. Every ktString, ktSelect and ktAssistString becomes String, and ktDateTime becomes DateTime. No column here is numeric, so nothing becomes Number. XLXSJGBYZZ1_WHSJ is worth care: the property is a string, but the column is a maintenance timestamp, so it stays DateTime and whatever formats it for Oracle should keep working. Everything else on each attribute stays exactly as it is: DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey, Length and PrintVisible. The OLD_ shadow fields also keep PrintVisible = false and IsKey = false, because the update relies on them to locate the original row. I am not touching the SQL strings or the helper below that toggles number boxes.

Beyond this class, the remaining entities that use the older member names need the same treatment. The FieldType enum itself probably needs its obsolete members removed or retired. Any switch over FieldType, such as in EntityManager or a grid/print helper, must be checked so that String, Number and DateTime are handled and no case silently falls to a default. That check matters most for the date path and for anything that previously special-cased select fields.

A test should reflect over VoltageLevelAdjust and assert that each ColumnMap Type is String, except XLXSJGBYZZ1_WHSJ, which must be DateTime. It should also assert that the key flags and lengths are unchanged. A round-trip through insert, update with changed keys via the OLD_ fields, and delete should confirm that parameter binding still finds and modifies the intended row. A save should confirm that the maintenance time is still written as a date.